Numbers the server sends, such as the declare time limit "t", are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, decimal values throw or come out wrong. Parsing should work the same whatever the device locale.

Here, in the handler that reads "card", "t" and "uid", "t" is the declare time limit in seconds and is passed on to the local player's declare timer. It is parsed with float.Parse and no format provider, so it follows the thread's current culture. The server sends a period as the decimal separator. In a comma-decimal locale, a value like "30.5" probably either throws or is read with the wrong magnitude, and that breaks the finish or declare flow. Other places that read server numbers have the same problem: "cutch", "ps" and "bv", the raise values "next" and "maxbv", and the bonus arrays. So I am fixing them all together with one convention.

I pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. Setting CurrentCulture globally at startup would also work, but it would change how the UI formats numbers. That makes it a wider change than parsing wire data calls for. A test should set a comma-decimal culture and check that "t" with a fractional value parses to the expected seconds.